Double-clicking a shortcut in the data explorer whose target is not a local file or folder, such as a virtual item like Printers or a malformed .lnk, breaks the explorer instead of being ignored. Opening such a shortcut should leave the explorer where it was, with the current folder still selected, so browsing can carry on without errors.

When an item is a link, the explorer wraps it in a ShellShortcut, calls GetLinkPath, builds a FileInfo from the result, disposes the shortcut, and then goes to fLink.Directory.FullName and the file name. For a shortcut with no file-system target, GetLinkPath probably returns an empty string or null. new FileInfo then throws, or gives an object whose Directory is null, so the next dereference fails. The dispose call also only runs if GetLinkPath returns without throwing. I will put GetLinkPath inside try/finally so the shortcut is always disposed. If the path is null or empty, I will return and stay in the current folder. If Directory is null, as for a drive root, I will go to the full name itself rather than its parent. The tree expansion code also dereferences GetDesktopNode() without a null check, and that can fire during this navigation, so I will guard it too.

The test creates a temp folder holding a zero-filled 0x4C-byte printers.lnk, which has no usable target. It hosts a DataExplorer in a shown form, goes to the folder, selects the item, and raises OnDoubleClick on filesView through reflection. It then asserts that GetSelectedPath still equals the temp root. The temp folder is cleaned up in a finally block.